The fast sale forms use helper names that no longer say what the helpers do. CheckAndSaveAsTemp sounds like it always saves, but it only saves the current invoice as temporary when it is not already saved. FillOpenFactorGrid takes the ID to select before the "is new" flag, which is awkward to read at call sites. Both should be renamed consistently across the fast invoice and restaurant forms, with no change in behaviour.

In this form, CheckAndSaveAsTemp is awaited in three places. It gates loading a found invoice when savePrv is set. It gates building a new invoice. It runs again after a new invoice is loaded in AddMode. FillOpenFactorGrid is called with the factor ID first and a boolean second. That boolean is false after the articles of an existing factor are loaded and true for a new, empty invoice. I rename the save helper to SaveAsTempIfNotSaved so that readers of the gating ifs see that it returns whether the current invoice is safely saved. I replace the grid filler with FillOpenFactorsList and put the boolean first and the ID second.

Reordering parameters is riskier than a plain rename. A bool and a Guid will not silently swap, but every call site still has to be updated by hand. That includes the restaurant form's Load handler, which passes _currentFactor?.ID ?? Guid.Empty. The definitions live in other files, so I still need to check the helpers' bodies and keep the return semantics and the flag's meaning the same. The restaurant form also reads PrintSettings through x.ID, which has to become x.Id to match the renamed model property. Tests should confirm that the save-before-switch gating and the selection in the open factors list behave exactly as before, for both new and existing invoices.